Moving from the old moreFolders.txt to MoreFolders.json keeps the "name=" and "path=" prefixes in the migrated entries. Users end up with folder names shown as "name=Foo" and paths that begin "path=", which do not resolve. The migrated entries should hold only the bare name and path.

Right now the migration in PrePreLoader reads moreFolders.txt and pairs the name= lines with the path= lines by position. It only migrates if the two counts match. For each pair it builds a MoreFoldersItem with Position -1, then deletes the old file. The trouble is that Name and Path get the whole line, prefix and all. So every migrated path starts with "path=" and can never match a real folder. Because the old file is then deleted, a user cannot simply rerun the migration to fix it.

Both prefixes are exactly five characters, so I'll take Substring(5) of each line. The lines were probably chosen by their prefix, so Substring should not throw, but I still need to check how names and folders are filtered. Any whitespace after the "=" is kept as-is. I'll also update the comment so it says the prefix is dropped. A test should migrate a sample file and assert that Name and Path come out with no prefix.